The method that builds an IPCB_BendingLine from a bending line definition stores the helper's result in a local variable only to return it on the next line. I'd like the method tidied so it returns the created bending line directly, with no change in behaviour.

Right now the method checks a precondition and returns null when it fails. Otherwise it copies the X and Y of bendingLine.StartPoint and bendingLine.EndPoint into two CoordPoint values. It then calls IPCB_BoardOutlineHelper.CreateBendingLine with pcbBoardOutline, the two points, FoldIndex, Radius and Angle, puts the result into pcbBendingLine, and returns that variable. The local adds nothing: the value is never inspected or changed before it is returned. The cleanup is to return the helper call's result directly.

I'm keeping the CoordPoint locals, because naming the two endpoints makes the long argument list easier to read. Inlining them too would save little. The early null return, the argument order and the returned value all stay as they are, including a null coming back from the helper, so callers notice nothing. Nothing else needs to change, and no new test is needed. Existing tests that create a bending line from a valid outline should still pass.